The restore code in Restore2 sends every write through a method called `schreibentest`. The name makes it look like a test or throwaway path, yet it is the real write used for timeouts, key assignments, devices, call-forward profiles and master data. It should be renamed to reflect that it is the normal write.

Right now `Restore2.schreibentest(link, json)` is the single entry point for pushing restored JSON to the API. Its own comment says the link only goes through ReplaceCustomerInHref when anderanlage is "Ja". It is called from the IVR timeout and key-assignment restore, and from the other partial-class files for devices, function keys, call-forward profiles, Stammdaten and special links. The "test" suffix is misleading. Anyone reading a call site could assume nothing real gets written, or that a non-test variant exists somewhere. I only want to rename it to `schreiben`, not change its behaviour.

Because `Restore2` is partial, every call site in the sibling files has to change at the same time, or the build breaks. Before I settle on the name, I still need to check whether a `schreiben` member already exists on the class or a base type. A clash there could cause a duplicate-member compile error or hide an inherited member. The body stays the same, so existing restore runs should give the same requests. A compile plus one restore run is enough to confirm it.